Several names in the game code are misspelled or misleading, and they make the logic hard to follow. The weapon flag "peircing" is misspelled. The bolt counter is stored as `credits`, but the money is what the screen labels "Credits". The gem's `weaponLoader` field really holds a weapon name. Locals such as `counter`, `spawnAttack`, `ls` and a local `glow` that shadows the glow alpha field hide what they mean. I want these names to say what they hold, so the code reads correctly and is harder to misuse. Gameplay, saves and on-screen text must not change.

Nothing here is broken at run time. The problem is that names contradict what the code does. In the level update, enemy contact damage is `e.baseAttack - player.level`, clamped at zero, yet it sits in a local called `spawnAttack`. The count of generators that are on is called `counter`. The fade pass stores the distance from the player's light to each cell in `ls`. In the gem pickup, `system.credits += gem.PointValue` adds bolts, and the stats screen prints that field after "Bolts:" while `system.money` prints after "Credits:". So anyone reading "credits" will think of the wrong currency. `gem.weaponLoader` is a weapon name: the gem setup assigns "Sonic Shotgun", "Auto Rifle" or "Mega Blaster", and it is passed straight to the `Weapon` constructor, whose parameter is also misleadingly called `filename`, although it is compared against `parts[0]` of a weapon list line.

I will rename, not add comments explaining the odd names. Comments already had to explain the local `glow` in the tile draw loop: it is the tile's glow texture, and `this.glow` is the pulsing alpha. That shadowing is a trap. If I rename the local to `glowTexture`, the draw call can use plain `glow` for the field and the comment has nothing left to explain, so I drop it. The other renames follow the same idea: `peircing` becomes `piercing`, `weaponLoader` becomes `weaponName`, `credits` becomes `bolts`, and the locals become `generatorsOn`, `contactDamage` and `lightDistance`. While I'm touching related files, I'll also fix `milleseconds_played`, the `whatever` colour parameter of `DrawColor`, and the `tileX`/`depthX` names in the TillEnemiesGone collision. That code uses the same intersection depth for both axes, so `tileBounds` and `depth` fit better.

These are field renames, so every use across the project has to move together or the build fails. That covers `Weapon.piercing` in both the player and enemy bullet-vs-tile checks and in the constructor. It covers the gem field in its declaration and the three gem types. `system.bolts` is used in the pickup, the stats screen, the new-game reset, the scene choice that adds 5, and the ending bonus of 200 for Claire. I'll also fix the comment there that still says "200 credits". The compiler will catch any use I miss.

The risk I need to check is persistence. If the save code serializes the system object or the stats fields by member name, for example through an XML serializer, then renaming `credits` or `milleseconds_played` would stop old saves from loading those values. I still need to look at how the save container writes these fields before I'm confident. The weapon data file is not affected, because lookup is by the string value, not the field name.

The glow change is the only edge case inside the method. After the rename, `glow` must resolve to the field in that scope, with no other local or parameter of that name in the draw method. Otherwise the alpha would silently come from something else. The logic itself does not change: the same conditions, the same clamp on contact damage, the same `generatorsOn >= generators.Count && generators.Count > 0` check and the same fade thresholds.

A test should pin down unchanged behaviour. Picking up a weapon gem should add that weapon and set its achievement variable. A bolt gem should raise the value shown after "Bolts:", and money should still show after "Credits:". Piercing weapons should pass through tiles while others do not. Tiles should still pulse with the same glow alpha. An existing save should still load the bolt count and play time.